PrintBitmapFile does not print the picture that is in the file. The raster it sends has the wrong size, because the picture is not scaled to the 384-dot paper width. The dots also do not match the picture's pixels. The current test only checks the start of the GS v 0 header, so none of this is caught.

The wanted behaviour:
- Any image prints at 384 / widthSize dots across, keeping its aspect ratio.
- Its dark pixels come out as the right dots in the right place.
- The brightness threshold and the error results behave as documented.

Today the resize helper reads the WriteableBitmap's PixelBuffer into an array. It then hands that same stream to a BMP decoder, but the buffer holds raw pixels, not a BMP file, so decoding it cannot work. The library fix is to encode the buffer as a BMP in memory first. The print size is also wrong. The landscape branch computes 384 / PixelWidth with integer division, so any width that does not divide 384 evenly gets a nonsense height. The portrait branch multiplies and divides by PixelHeight. On top of that, the pixel copy indexes with heights as the row stride, which transposes the picture.

The library fix scales the picture to 384 / widthSize dots across, with the height following the aspect ratio. It then treats widthSize as 1 from there on, so one pixel is one dot.

The tests have to pin down the actual dot bytes, not just a header prefix. For E7 I use a 200x100 PNG whose top-left 50x50 is dark and print it with alignment 1 and widthSize 2. That should scale to 192x96: a header of ESC a 1, then GS v 0 with mode 1, 24 bytes a row and 96 rows, followed by 24 × 96 data bytes. Scaling 50 down to 48 may blur the edge, so I only assert the following:
- 0xFF in rows below 46 and byte columns below 6.
- Zero in rows past 49 or byte columns past 6.
- Nothing about the boundary band in between.

A second test covers the threshold rule: a dot appears where (255-R)+(255-G)+(255-B) reaches the brightness. I use an all-black 16x8 image.
- At brightness 766, no dot can appear, and the call should return -205.
- An alignment of 3 should return -200.
- At brightness 765 with widthSize 1, the output should be exactly a 48-byte-by-192-row raster of all 0xFF.

On the plugin side, Q6 probably relies on a default threshold of 255. It should compute the expected bytes from logo.png itself, with the leftmost dot in bit 7. The example's comment needs correcting to say logo.png is 384x64.